An auditor definition has no way to carry the grid style for its data. Today it records only a style source type, so callers have nothing to read a ready style from. Definitions should be able to hold the grid style directly, where an auditor has one, so viewers can show the data with the right styling.

Right now AuditorDefinition keeps strings such as ViewerType, LoaderType and StyleSourceType, plus a SingleRecordView flag, but it holds no actual style object. The StyleSourceType string names where a style comes from. It does not give the style itself. Any code that wants the grid style for an auditor's data has to work it out somewhere else. I want the definition to hold a Style directly, following the same private field and get/set pattern the class already uses. I'll add a doc comment noting that it applies only where an auditor has one.

The property is null by default, and that has to stay valid, because many auditors have no grid style at all. Callers therefore need to check for null. The code that builds definitions, and the viewers that apply styles, probably need updating to set and read it, so those need a look. A test should check that the style round-trips through the property and that a new definition starts out with no style.